In the approval validation, the result of the date check is unpacked into local names (`dated`, `stale`) that say little about what they hold. One is a blocking error and the other is only a warning. Readers should see that split at a glance, with no change in behaviour.

Right now `InternalPriceRules.CheckApprovalDates` returns a pair that I deconstruct into `dated` and `stale`. The first goes into `errors` and the second into `warnings`. The comment above explains that a bad range blocks approval and a past start date only warns, but the variable names don't carry that meaning. "dated" is especially confusing. I'm renaming them to `dateError` and `dateWarning` so each name matches the list it feeds. The same kind of cleanup applies elsewhere in the service: `p` and `vp` become `coefficientProblem` and `valueProblem`, `e` becomes `lines`, and a doc comment for `routeInfo` is corrected to say it holds distance bounds.

This is a pure rename. The null checks, the order of the tuple elements, and which list each value goes into all stay the same. The one thing I need to confirm is that the tuple order really is (error, warning), so the new names don't mislabel the values. The existing tests for approval with a bad range and with a past start date should still pass unchanged. They pin down that the first value blocks approval and the second only produces a warning.